When a player collects a finished main quest straight from the main screen, the next quest should be announced once the reward gifts are dismissed, with its own localized title and description. This entry point opens the quest view without any queue callbacks, and nothing currently confirms that this path still chains from gift popup to next-quest notification. We want that flow covered so a regression on the main-screen path is caught.

The existing popup tests in this class exercise flows that run through the popup queue. The main screen opens the quest extension differently: it dispatches showMainQuestExtensionSignal with a ShowPopupNotifyParameter whose callbacks are both null. If the collect flow relies on those callbacks to move on, the next quest notice could silently never appear. I don't want to change production code here. I only want to pin down this path with a test in the same style as its neighbours.

The setup needs a user whose quest 1 is completed with progress 1 and whose quest 2 is pending, with currentQuest set to 1. Quest 2's config probably carries conversationIds that would start dialogs and get in the way of the popups. So I temporarily replace them with a single 0, which I expect means no conversation, though that still needs a check. The test then clicks shortcutCollectButton on the MainQuestExtension, runs a frame, and closes the ReceiveGiftPopup. After that, MainQuestNotiPopup must be shown with Localization.Get of quest 2's localizationName and localizationDescription, which proves the next quest is announced and not the one just collected. Closing it must deactivate the popup. Because this test mutates shared config and user data, a finally block restores the conversation ids and the saved mainQuestData and hides the extension, so later tests aren't affected.